When a material is imported from specular colour settings, a dimmed specular colour should land in the specular multiplier parameter, but it is written under a bare "Specular" name instead. Separately, flat-mirror detection should use the reflectivity value being computed for this material.

Today, when the specular brightness is below 1, the import writes the brightness into a parameter keyed by the literal string "Specular". Everywhere else this block uses named parameter constants, such as PARAMETER_REFLECTIVITY. The value probably belongs under the specular multiplier key, PARAMETER_SPECULAR_MULTIPLIER, and consumers likely never see it under the bare name. I will switch to that constant rather than rename the literal, so the key cannot drift again. I will also reword the comment so it names the multiplier. A fully bright colour (brightness 1) is still skipped, so the multiplier keeps its default in that case.

In the type-description switch, the default branch tests this.Reflectivity > 0.85f before jumping to the flat-mirror case. A local reflectivity seems to be in scope there, and the property probably is not yet in sync with it at that point. I will compare the local instead, keeping the 0.85 threshold. A test should check that a specular brightness below 1 appears under the multiplier key and not under "Specular". Another should check that m_flatMirror combined with a local reflectivity just above and just below 0.85 picks the expected case.